On 64-bit Linux, the extension that returns a thread's native ID gives wrong values for the current thread. It issues the gettid system call with the 32-bit x86 number, which means something else on x86-64 and ARM64. Separately, the property that reports the OS name from uname reads garbage or crashes, because it treats the kernel's inline character arrays as pointers. Both should work correctly on x86, x86-64 and ARM64 Linux. When no correct native thread ID can be obtained, the extension should fall back to the managed thread ID rather than return a wrong number.

Right now GetTid on Unix always calls syscall(SYSCALL_GETTID) with 224 for the current thread. That is gettid only on 32-bit x86. On x86-64, gettid is 186, and on ARM64 it is 178, so on those platforms the call runs an unrelated syscall and we hand back its return value as a thread ID. I plan to branch on RuntimeInformation.ProcessArchitecture: use 186 for X64, 178 for Arm64, and keep 224 only when the process is not 64-bit. For any other 64-bit architecture, no branch returns, so execution falls through to th.ManagedThreadId. A managed ID is a worse answer but an honest one, whereas a guessed syscall number would not be. One thing I am unsure of: 32-bit ARM probably also ends up on 224, and that number may not be gettid there. That case still needs a look.

The utsname struct is declared as five IntPtr fields. The kernel's struct utsname actually holds fixed char arrays inline, and on Linux there is a sixth one, domainname. So the marshaller reads string bytes as pointers, and uname writes past a struct that is far too small. The fix is to lay out the struct sequentially with ANSI charset. Each field becomes a ByValTStr string with SizeConst 65, which matches the usual glibc length, and domainname is added so the full buffer is allocated. The property getter then returns sysname directly, with no PtrToStringAnsi.

Tests should check that on Linux x64 and arm64, GetTid on the current thread returns a positive value that differs from ManagedThreadId, at least for a worker thread, and matches the thread ID found under /proc/self/task. They should also check that the OS-name property returns "Linux". Windows behaviour and non-current threads should be unchanged.